When the server asks for the skill item-choice window (used for things like swapping material or analysis), the client only posts a system chat line saying it doesn't have that window yet. Players can't pick the items, so those skills can't be used. The client should open the window and send the player's choices back to the server.

Right now the handler `e(Packet p)` in WorldScene ignores the payload. It writes a translated "server asked for the window of skill items, which this client doesn't have yet" message to the HUD chat using ColBad and ChatKind.System. The server therefore gets no answer, and any skill that depends on this choice stalls. The packet carries a type at offset 2, read the same way as the neighbouring handlers read their fields with BitConverter.ToUInt32.

I'll replace the chat notice with a call to a material-list window. I pass it the owning scene, the type cast to int, and `jnf.SendItemListWindow` as the callback that sends the selection. Giving the window a delegate keeps it free of any dependence on the networking code, and this one-line handler style matches the other packets here. I still need to check that SendItemListWindow exists with a matching signature and that the window handles type values it doesn't recognise. A test should confirm that the type is read from byte 2 and that confirming a choice calls the send callback exactly once.